The "launch lights" line in the game-scene state printout reads only each light's hit flag, so it shows "on" or "off" and nothing else. A launch light also has an unlit on/off display that its animator drives. Tests cannot tell a light that was hit from one that is merely shown lit, nor check a light that is shown off. The printout should report all three conditions so the launch-phase rules can be tested properly.

Right now the local helper Lights takes a name prefix and a count. It finds each GameObject, reads starToggle.curState and joins the results as "on"/"off" text. Stars really are just on or off. Launch lights are different: curState records that the light was hit, while the light's animator holds a "state" integer that decides what is displayed. The scene setup now starts each launchLight animator at state 2, and anmXMasTree is wired to the lights' animators, not the sensors'. The display therefore lives in the animator, and curState alone can't describe it.

I'll have Lights return the starToggle components so each caller formats them itself. Stars keep the old on/off text. Launch lights print "lit" when curState is true. Otherwise they print on or off according to whether the animator's "state" integer is 0. I'll add a short comment saying 0 means on and 2 means off. I prefer this to adding a second string helper because the lookup stays in one place. One detail to check is whether starToggle exposes its animator as a member. The printout reads light.animator, so it has to. Tests should pin down that a new game shows "launch lights: off off off". After the four stars are hit they should show "on on on", and hitting a sensor should turn that light to "lit".